Calls made through the process-bridging client in Soft.VideoBase fail in several ways. When a remote method returns an integer, it often comes back as a long, and casting it straight to an enum, int or other value type throws an invalid cast. The pending-call table is touched from the calling threads, the callback thread and dispose with no coordination, which can corrupt it or throw when several calls are in flight. Two boolean-returning helpers also crash when no ref parameters come back. Calls should return correctly typed values, tolerate concurrent use, and report false rather than throw on an empty response.

Right now the generic result path ends with a direct cast, `(T)result[0]`. After the response is deserialized, integral values probably arrive boxed as `long`. A boxed long can only be unboxed to long, so when T is an enum or an int the cast throws, even though the value is fine. Fixing every call site would be wrong, because the problem lives in this one conversion point. I'll check the boxed value: if it is a long and T is an enum, I'll build the enum with `Enum.ToObject`. If T is some other value type apart from long, I'll use `Convert.ChangeType`. Anything else keeps the plain cast, so reference types and exact matches behave as they do today. An out-of-range long will make `Convert.ChangeType` throw an overflow, which seems better than silently truncating it.

The `_waitList` dictionary is used from several places with no coordination. `SendCall` adds an entry before writing to the pipe and removes it after the wait. `_OnMethodCallback` looks entries up from the receive side. Dispose walks the keys and then clears them. Dictionary is not safe for concurrent writers or for reading during a write. The existing comment already notes that concurrent pipe writes break things, and more than one thread calling at once is exactly the case here. I'll lock on `_waitList` itself around the add, the remove, the contains-and-lookup in the callback, the enumeration in dispose, and the clear.

I'm choosing a simple lock over switching to ConcurrentDictionary. The callback does check-then-read, and dispose enumerates while other threads may still be touching the table, so one lock object keeps those compound operations atomic without changing the field's type. In the callback I'll hold the lock across `SetResponse` and `Set()`, so that dispose can't dispose the wait handle halfway through. Set only signals, so holding the lock there costs little. The pipe-write lock is separate, and the callback never takes it, so the two locks shouldn't deadlock.

The two helpers that read `RefParams` cast `RefParams[0]` to bool without checking the count. When the remote side sends back nothing, that throws an index error. I'll return false when the list is empty and keep the existing behaviour of taking the int from index 1 when the count is 2.

Tests should cover several cases. A long result should come back correctly as an enum T and as an int T. Long-to-long and reference types should still pass through unchanged. Concurrent SendCall calls and callbacks should not corrupt the table. Dispose during in-flight calls should not throw from enumeration. The bool helpers should return false when RefParams is empty.